Calling WriteItemValues on a group that has no items never returns, so the caller blocks indefinitely. The same hang happens whenever the write is dropped early: the client is dead, the server is not an Opc.Da.Server, or the group is empty. Each of these cases should release the waiting caller promptly, the same way a write that runs normally or fails does.

PerformWriteRequest runs its early-exit checks before the try block. Those checks are Dead, the server type, a null WriteRequestPending, and an empty _opcXMLItems. The finally block is what signals WriteRequestPending.Completed and clears the pending request, and it only runs once execution enters the try. So for an empty group the method returns without ever setting Completed. The caller probably waits on that event inside WriteItemValues and hangs. The comment above the checks already says the request must be completed to avoid blocking, but the code doesn't honour it.

I'll move all the guard clauses inside the try. An early return then still passes through finally, which makes every path release the caller. I could instead call Completed.Set() before each early return, but that repeats the cleanup in three places and makes the read and write paths drift further apart. Moving the guards means finally can now run when WriteRequestPending is null, because one guard returns for exactly that case. So finally needs its own null check before calling Set and clearing the field. The test should add an empty group, call WriteItemValues with empty arrays on a background task, and assert that the call finishes within a short timeout rather than hanging.